The material-supplier lookup form is meant to be a controlled form under SULibrary.ISUFormControlado(Of clrConsultaMaterialFornecedor), but its Controlador and CriaAssociaControlador members are not tied to that interface. The project needs it to compile, and callers holding the form as that interface need to reach the same controller and factory.

Today Controlador lazily builds one clrConsultaMaterialFornecedor through CriaAssociaControlador and then reuses it. CriaAssociaControlador returns a fresh controller each time, wired to this form's seven controls. Both are plain public members. VB does not match interface members by name, so they fulfil nothing for ISUFormControlado(Of clrConsultaMaterialFornecedor). If the partial class declares that interface, probably in another part that still needs a look, the build fails. If it does not, interface-based code cannot reach these members at all. The same gap is being closed across the other report and lookup forms.

I will put explicit Implements clauses on the existing members rather than add separate forwarding members. That way the interface path and the direct path share one lazily cached controller, and a second cache cannot appear. Behaviour stays the same: a call to CriaAssociaControlador through the interface still builds a separate, uncached controller. A test should cast the form to the interface and check that Controlador returns the same instance as the direct property. It should also check that CriaAssociaControlador yields a new controller with its controls set.